The code that lists available translation languages from the application's embedded resources leaves the resource reader and each translation stream open after use. It should release them. Its file-name check is also too loose: any resource key containing a character followed by "xml" anywhere in the name counts as a translation file. That can pick up resources that are not translations and then fail or misbehave while reading them. Only resources whose names end in ".xml" should be considered. The same kind of leak cleanup is happening across the project, so this listing should match.

Today the method gets the assembly's ".g.resources" manifest stream and wraps it in a System.Resources.ResourceReader. It walks every DictionaryEntry and tests the key with Regex.IsMatch(sKey, ".xml"). For each match it opens the pack URI stream through Application.GetResourceStream, loads it into an XmlDocument with XmlResolver set to null, and reads the root Language attribute. It takes the culture from the five characters after the last underscore in the key. It adds a CultureInfo only when Language is a known culture name and equals that suffix, ignoring case. Neither the reader nor the per-file stream is ever disposed.

There are two separate problems. The first is resource lifetime: the ResourceReader and every input stream stay open until finalization. The second is the pattern. The unescaped dot matches any character, and without an anchor the pattern hits any character followed by "xml" anywhere in the key, so a name that merely contains "xml" somewhere after its first character also passes. I'll change the pattern to @"\.xml$" so only keys ending in ".xml" are taken. I'll put the reader in a using around the foreach. I'll wrap only the doc.Load call in using(inputStream), because the stream is not needed after loading. Disposing it right away is better than holding it across the culture checks. The continue statements inside the loop still work under the using, and the reader is disposed once the loop ends or an exception leaves it. The matching and filtering logic otherwise stays the same, apart from reindentation.

This follows what the companion edits do elsewhere: the StreamReader in the same namespace gains a using, image objects and registry keys are closed or disposed, and drop handlers now reject empty extensions. I'll keep the same using style so the codebase stays consistent. I won't restructure the method beyond that.

A test should check that a resource key ending in ".xml" with a matching Language attribute and file suffix yields its culture. It should also check that a key containing "xml" in other positions, for example with a trailing extension after ".xml", is skipped. It should confirm that mismatched Language and suffix still yields nothing. If practical, it should verify the translation streams are closed after listing, for example by opening the same resource again without trouble.